HeroBase no longer builds against the reworked data and world layer. Heroes are now created from role info and hit results arrive as hit info. Servant lookup and spectator checks have moved to the world manager. Hero and servant property access, life info, motion learning and the effect helper have all been renamed. Subclasses also expect base defaults for sitting, dragging another hero, holding back server camera rotation, and levelling up. The base class should compile against the new APIs and offer those defaults, with no change in gameplay behaviour.

Right now HeroBase's constructor fills HeroData through InitDataByBase(param.data). It reads god_end and hero_id from that same field. GameUtil.GenerateHero now fills a roleInfo field on HeroInitParam, and HeroData takes it through InitData, so every read of param.data has to move to param.roleInfo. The meaning stays the same. GodTime still gets god_end in milliseconds, and SetHero still returns early for a hero_id of 0 or less, so those comments remain accurate.

The hit path has the same kind of break. Proto_Behit reads param.tocBehit for the new life and the victim actor id. The servant side already uses param.hitInfo, so HeroBase should read hitInfo too. The arithmetic stays as it is: change is current life minus reported life, the hit event only fires when change is positive, and the harm record is per victim actor and created on the first hit. The victim's name and pid for that record, and the power value in Proto_Power, currently come through GetHeroProp(). The role data is now exposed as mRoleData, so I read and write name, pid and power there. Motion unlocks call AddMotion, which becomes LearnMotion. The buff life-factor handler forwards to InitLifeInfo rather than OnBuffLiftFactorChange. Servant now overrides Proto_BuffLiftFactorChange itself instead of OnBloodInfo, so the base method has to stay internal virtual with the p_life_info[] signature.

Servant attachment and the spectator check now go through the world manager, which sits under a namespace whose name is unclear to me. I reach it fully qualified with global:: so it can't collide with anything local. AttachServant takes the cached servants from WorldManager.singleton.GetServantList() instead of ServantManager. It compares actorBase.owner against this hero's id, which matches how Servant.AttachMaster now resolves its owner. For the life-change broadcast, I replace WatchManager.IsWatching() with WorldManager.singleton.IsWatch(). I keep the existing null checks on WatchManager.singleton and watchHero, and the id comparison, because the broadcast should still reach only the watched hero. I considered moving those checks to the world manager as well, but watchHero still lives on WatchManager, so I keep the change narrow.

Some callers now expect defaults on the base class: a sit handler that takes an int, a dragged-hero getter, a flag for holding back server camera rotation, and a level-up hook. I give them inert defaults. The sit and level-up hooks do nothing, the dragged object is null, and the delay flag is false. This follows the pattern of the existing empty virtuals like Handle_Actor_Heart and the getter that always returns false. Plain heroes then behave as before, and only subclasses that care override them. Declaring them abstract would force every hero type to implement them, which is more churn than the need justifies.

The last fix is the effect toggle, which calls ExtendFuncHelper.TrySetActive through a Core.Utility qualifier that no longer resolves, so I call it unqualified. I still need to check that the unqualified ExtendFuncHelper is the one in scope and that its TrySetActive still takes a GameObject and a bool. The other renamed members, such as HeroData.InitData, InitLifeInfo, LearnMotion and mRoleData, as well as the ServantData.actorBase field, probably already exist in the reworked data classes. I should confirm them rather than assume.

A test should build a hero from a p_fight_role through GenerateHero and check three things. A god_end of 3000 should give three seconds of invulnerability. A hero_id of 0 should skip setup. Servants cached before their master should attach only when the owner matches. For hits, a positive change should update the local attacker's harm record with the victim's name and pid, and a negative change should skip the hit event. With spectating on, the life-change event should fire only for the hero being watched.